Calling GetHashCode on a crate recipe struct crashes with a NullReferenceException when a field is marked as set but its value is null. That breaks hash-based collections and lookups. Hashing should never throw, and a null field should hash like an unset one.

Right now GetHashCode folds two fields, RecipeId and SharedCrateId, into the hash. Each step multiplies the running value by 397 inside an unchecked block and XORs in either the field's hash or 0. The only guard is the __isset flag. A field can be flagged set while holding null, for example when it is assigned null through its setter or left that way after reading. In that case calling GetHashCode on it throws. I'll make each term contribute 0 when the flag is set but the value is null. A null field then hashes exactly like an unset one, and the existing arithmetic stays as it is.

I'll do the same across the sibling transport structs, such as the mission action, potion, leaderboard and item types. Value-type fields like Quantity or PlayerCount, and the collection fields hashed through TCollections, keep their current checks. Whether Equals treats set-but-null the same way still needs a look, because equal objects must hash equally.

A test should set RecipeId to null with its flag on and expect no exception. It should also check that the hash equals the one from the unset case, and that the 397-chained result is unchanged for non-null values.